The double-score video reward should be offered after a round is actually played, on the end-of-round screen, not from the upgrade panel opened from the menu. The scene test should reflect real play: the round's earned score is shown and watching the video banks it a second time.

Right now DoubleScoreVideoBanksTheRoundScoreAgain loads NewGame, runs 15 frames, writes 40 straight into _currentScore, opens the menu's "Upgrade" panel and clicks UIDoubleScore there, expecting the total to grow by 40. That depends on the upgrade panel owning a CurrentScore label and the double-score button. The scene setup is being reworked so the menu's upgrade panel keeps only the total, the two upgrades and their texts, and the result screen is rebuilt as well. So the old path through "Upgrade" stops being valid, and faking the score would skip the very flow being tested.

Instead I record _totalScore after 9 frames, click "Play", and run 15 frames so a round probably ends and its score is banked once. I read the round from _currentScore, assert it is above zero so the test cannot pass on an empty round, and check that the CurrentScore label reads "+" plus that value. After clicking UIDoubleScore, both _totalScore and the TotalScore text should equal total + 2 * round: one bank from finishing the round, a second from the video.